When several objects are combined into one mesh, the normals of a rotated source object come through unturned, so the merged mesh is lit as if that part still faced its original way. The merged normals should follow each object's rotation, as its vertex positions already do, and a test should hold that in place.

Today ObjectCombiner copies each source mesh's normals into the combined array exactly as they are. The comment I am adding says the vertices turn with their object, so the positions probably already account for each object's transform while the normals ignore it. Any part that is rotated in the scene ends up with normals pointing the wrong way once merged. The fix is to multiply each normal by objects[i].transform.rotation as it is copied. Using the whole transform matrix would be wrong, because translation must not touch a direction. Non-uniform scale would really need the inverse transpose, but rotation alone is the simple, correct answer for unrotated-scale parts, and that is what this case needs.

The combiner test already builds two cube parts. I will turn Part0 a quarter turn about y and give all 24 of its normals Vector3.forward, so the expected result is unambiguous: the first merged normal should be near Vector3.right. Play.Near absorbs float error from the quaternion. Part1 stays unrotated, so the existing checks on vertex 25 and triangle 36, which come from Part1's half of the mesh, should still hold.